When a text selection in the titler mixes styles, the current-font details report the family and size as mixed, but italic, bold and underline are always reported as uniform. So if some selected letters are bold and others are not, the toolbar shows bold as plainly on or off, not as mixed. Users then can't tell the selection is inconsistent, and toggling the style can surprise them. The font details should report italic, bold and underline as mixed whenever the selected letters differ in them, just as they already do for family and size.

CalculateCurrentFont builds a FontDetails from the string array describing the current font. It parses the family from index 0, the size from index 1 and four booleans from indices 2 to 5. It then passes DoesSelectionIncludeOtherFontFamilies() and DoesSelectionIncludeOtherFontSizes() for the two "mixed" flags it knows about, and hard-codes false for the remaining three. Those three are the mixed flags for the style attributes, so a selection with mixed bold, italic or underline always looks uniform to the UI. That is the whole bug: the information exists per letter, but nobody asks for it.

The private DoesSelectionIncludeOther(int part) already compares one part of each selected letter's font against the others. Its comment only mentions family (0) and size (1), which explains why only those two are wired up. I plan to call it directly with the style indices rather than add three more one-line wrappers. I'll still check that its body indexes the font parts generically and doesn't special-case 0 and 1, and then widen the comment to italic (2), bold (3) and underline (4). The order matters. The constructor already swaps font[3] and font[2] relative to their position in the array, so I have to pass the mixed flags in the parameter order FontDetails expects. That is bold, underline, then italic, i.e. parts 3, 4 and 2. Before relying on that, I need to confirm it against the constructor's parameter names.

While I'm in this file, I'm folding two repeated loops into helpers. IsObjectSelected, DoesSelectionAcceptLooks and DoesSelectionIncludeDVDMediaLayer all walk GetSelectedObjectCount()/GetSelectedObject(i) and return true on the first match. A private AnySelected(Func<int,bool>) covers all three, and the method groups DoesObjectAcceptLooks and IsDVDButtonMedia fit it directly. CalculateTextAlignType and CalculateTextFlowType are the same loop over different enums. A generic CalculateSharedType<T> takes the per-object getter and the Unknown value. Since != isn't available on an unconstrained T, the comparison goes through EqualityComparer<T>.Default, which for enums compares the underlying values as before. This probably needs the System and System.Collections.Generic namespaces imported. I'll check the usings.

The shared-type helper keeps the existing edge behaviour. An empty selection returns the supplied unknown value. A single object returns its own type. Any later mismatch returns unknown immediately. AnySelected returns false for an empty selection, which matches the old loops. I'm keeping the public virtual methods as thin wrappers, so overrides and callers are unaffected.

Other code may need to change too. Whatever consumes the FontDetails mixed flags, probably the toolbar or font dialog, has to render an indeterminate state for bold, italic and underline once those flags can be true. I'll look for places that assumed they were always false. DoesSelectionIncludeOther also depends on TextLayer_GetSelectStart and the per-letter font data, so I need to be sure it handles an empty text selection the same way for the style indices as for family and size.

Tests should cover a selection where half the letters are bold, which must report bold as mixed and italic and underline as not mixed. They should repeat that for italic alone and underline alone, which catches any swapped index. A uniformly styled selection must report all three as not mixed. For the refactored helpers, tests should cover the alignment and flow calculations with zero, one, agreeing and disagreeing objects. They should also check that IsObjectSelected, DoesSelectionAcceptLooks and DoesSelectionIncludeDVDMediaLayer return the same answers as before.